The reports code no longer builds, and there is still no way to produce the stock-movement register ("Registre des mouvements") as a PDF. The register's layout already exists but nothing public creates it. Several helpers it needs are missing, and some calls use QuestPDF styling extensions the library no longer exposes. I want the register exported as an A4 PDF from a list of inventory flows. It should follow the look of the sales report, and the other reports should build again. Every report should render with the machine's installed fonts, so accented French text comes out right.

The flows register is laid out by the nested class `hn`. Its `bed` method receives an `IDocumentContainer` and builds the whole page. The header has "RAPPORT OFFICIEL DE STOCK" on a light BlueGrey band, the large "REGISTRE DES MOUVEMENTS" title and the "Édité le …" timestamp. Below come a horizontal rule, the flow table and a footer with the BelviTec ERP line. Nothing in `ReportService` creates an `hn`, sets its `flows` or hands `bed` to `Document.Create`, so the layout is unreachable. I'll add a public static entry point that takes a file path and an `IEnumerable<InventoryFlowEntry>`, fills `flows`, and passes `bed` to `Document.Create(...).GeneratePdf(filePath)`. The doc comment will say that rows come newest first and that zero-delta flows are left out. That is how I read the table builder, but I still need to check it before writing it down.

The build breaks for several separate reasons. The cell helper `hm.bdz` reads `this.rowBg`, but `hm` has no such field, so I'll declare a `Color rowBg` on it. The table header cells probably call a `qy` style helper that doesn't exist. Rather than invent a new look, I'll make `qy` delegate to the sales report's `HeaderStyle`: a dark BlueGrey band with white bold 7.5pt text. The register then matches the sales table. `HeaderStyle` and `TotalStyle` also have to be defined in the sales report's part of the partial class. The ranking and inventory reports can then reuse them through their own `CellStyle`, `FooterStyle` and `HeaderCellStyle` wrappers instead of keeping copies. The ranking report also needs a `BodyStyle` for striped data cells, and the sales row loop needs a local `CellStyle` that picks up the row's stripe colour.

The QuestPDF API has moved as well. `Background`, `BorderBottom`, `BorderTop` and `BorderColor` are now under `StyledBoxExtensions`, not `ElementExtensions` and `BorderExtensions`. I'll update every fully qualified call in `bdz`, the `Apply` row style, `hr.bfv`, the header label and the footer border. The horizontal rule under the header calls `LineExtensions.LineColor` statically. I'll switch it to calling `LineColor` on whatever `LineHorizontal` returns, because the line descriptor carries its colour itself now. All of these changes keep the same padding, widths and colours, so the rendered output should not shift.

For fonts, every entry point sets `QuestPDF.Settings.UseSystemFonts = true` right after the licence. That covers the sales and ranking reports, the inventory, stock-movement and comprehensive stock reports, label printing, and the `PrintHelper` path. `GenerateInventoryPdf`, `GenerateStockMovementReport` and `GenerateComprehensiveStockReport` don't set the licence at all today. QuestPDF won't generate without it, so they get both settings. Settings are process-wide, but setting them on every call costs nothing and doesn't depend on which report runs first.

The stock-movement report also reads `ArticleItem` members that don't match the model. It should read `Categories`, `Ugs`, `Title`, `SalesCount` and `Quantity` instead of `Category`, `Sku`, `Name`, `SoldQuantity` and `ActualStock`. `Quantity` goes into `Text` directly rather than through invariant-culture formatting. That looks like it is already a string, but I'll confirm. An empty flow list should still produce a one-page document with only a header row. A null enumerable isn't guarded; the table builder probably fails on it, so callers should pass an empty sequence.

Tests should render the register into a temporary path from a few flows with different dates, one of them with zero delta. They should then check that the file exists and is a non-empty PDF. If text extraction is available, a test should also check that the zero-delta flow is missing and the newest entry comes first. Each of the other reports needs a smoke test as well, so the API migration and the renamed properties are covered when they build.